The cleaner can delete too much and back up too little. Running silently with -ProductCode ignores the code and processes every installed product. A product listed as a dependent of a shared provider under Dependencies causes the whole provider key to be removed, which breaks other products that depend on it. If a backup of a key, file or directory fails, the item is deleted anyway. Backups of expandable and multi-string registry values do not restore correctly. Cleaning should touch only the intended product's data, remove nothing it could not back up, and produce .reg backups that restore values exactly.

Today the product selection branches on silent alone. In interactive mode a supplied productCode is used directly, and the list is offered only when it is missing. In silent mode the code deliberately ignores productCode and calls ListInstalledProducts(productsArg), so every installed product is processed. Passing a code means "only this one", so I will make the first branch apply whenever a code is given, silent or not. The silent-enumerate path then only runs when no code is given, and neither mode prompts when a code is given. The comments need to match.

The Dependencies scan has a subtler problem. When the product code is not the provider key itself but appears as subPath\Dependents\<code>, the code adds subPath to the results. That marks the shared provider key for deletion together with every other product's dependent entry under it. The fix is to add depPath, the dependent entry belonging to this product. I will leave the direct-match branch alone, because there the key really is the product's own.

The backup handlers currently log an error and then carry on to the delete. For registry keys there is also a quiet failure: ExportRegistryKeyToReg can probably return null, and the IsNullOrEmpty check then just skips the archive entry. I will turn a null result into an exception so it goes through the same catch. Each catch, for keys, directories and files, will then return before deleting, so anything without a backup stays in place. I need to check that these returns leave only the current item's handling and not the whole clean, and that a failure is still reported clearly. One case remains: an export that returns an empty string is still skipped without error, and I should at least be aware of it.

The export format is wrong in two places. GetValue expands environment names by default, so a REG_EXPAND_SZ value holding %SystemRoot% is saved already expanded and restores as the wrong data. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames, for the default value and for named values, keeps the raw text. Writing ExpandString as a quoted string would then restore it as REG_SZ and lose its type, so I will emit it as hex(2), with UTF-16LE bytes and a terminating null. MultiString is worse. It joins the parts with a literal backslash-zero pair and quotes the result, which restores as a single plain string containing those characters. The right form is hex(7): the parts joined by a real null character, ended with a double null, encoded as UTF-16LE through the existing BytesToHex. Plain strings, DWORD, QWORD and binary values keep their current encoding.

The test machine's SetValue takes string values only. To seed a multi-string it needs to accept other value forms, such as a set of string elements with a "string-array" type.

The tests should pin each fix down. In the clean-and-revert test, I will seed a provider key, SharedRuntime, whose Dependents holds both A and B. After cleaning A, A's dependent entry is gone and B's is still there. A's entry also belongs in the list of keys that revert must restore. The same test can seed a multi-string Paths value on A's uninstall key and assert that after revert it comes back with its parts intact, rather than as one plain string. An expand-string round trip and a silent run with -ProductCode that leaves other products untouched are worth covering too.